In the check that decides whether a hostile character gets shot, the local holding the character's base AI is named just `b`. Next to `c` and `m` it is hard to read. It should get a descriptive name, with no change in behaviour.

The method returns false for non-hostile characters and true for site attackers and thieves. It then reads `c.GetBaseAI()` into `b`. If that is an `AnimalAI` it returns false. Otherwise it casts to `MonsterAI` as `m`: a null `m` gives true, and `m_enableHuntPlayer` gives true. After that it looks at `m.GetTargetCreature()`. With three single-letter locals, `b` reads like an unrelated counter or flag, not "the AI of c". Renaming it to `ai` makes the type test and the cast read naturally. I keep `m` because it is used further down and is already clear beside `MonsterAI`.

I could drop the local and call `GetBaseAI()` twice, once for the type test and once for the cast. That repeats the lookup for no gain, so a renamed local is better. The rename only touches the declaration and its two uses. The `is` test, the `as` cast and the null handling stay exactly as they are.

A test should pin down that nothing changes:
- animals are never shot unless they are site attackers or thieves
- characters with an AI that is neither an animal nor a monster AI are shot
- monsters that hunt players are shot